The message field attributes choose each field's device type with bare integers such as 12, 2 and 10. Nobody can tell what 12 means without looking it up, and a wrong number goes unnoticed. I want every device type in the message classes, this track header included, written as a readable named value. The encoded bytes must stay exactly the same.

In this track header, samplerMask carries two attributes. The IEncoder one has DeviceType = 12 and the IEncoder16 one has DeviceType = 2. statusMask has DeviceType = 10. The same integers, plus 14, 17, 1 and 4, are scattered across the other message classes. Every use is a literal, so there is no single place that says what each number means. My plan is to refer to the named members of IDeviceType, which lives in GalviNia.encode: 12 becomes INT8_TYPE, 2 becomes UINT_TYPE and 10 becomes LONGLONG_TYPE. Each file that uses them needs a using for GalviNia.encode next to the existing annotation using. I prefer these constants to a new enum. Attribute arguments must be compile-time constants, and keeping the DeviceType property's type unchanged avoids touching the annotation classes and the encoder that reads them. I still need to confirm that the IDeviceType members really are const and have exactly these values.

This change is purely about naming. The Order, Bits, MaskOf and JniDependentBits values stay exactly as they are. A few doc comments elsewhere still mention "DeviceType 14" or "device type 2". They remain accurate but are worth a look. The remaining message files need the same substitution. A useful test would reflect over every annotated field and assert that the DeviceType values match the old integers. It would also check that encoding a sample track header produces the same bytes as before.